In the add-in's availability handler, the local flag `alert` is misnamed. It does not decide whether the user is alerted. It decides whether monitoring of the host resumes after the user answers the "Status changed" prompt. The name should say what the flag controls, so nobody changes the logic on a false reading.

Right now the handler looks up the host by `info.Address` and stops monitoring it if it is found. It then sets `alert` to true. When availability has changed, it asks a Yes/No question under the caption "Status changed" and clears `alert` if the answer is No. It stores `info.Success` into `host.Available` whatever the answer is, and at the end it calls `StartMonitoring(host)` only when `alert` is still true. The prompt is shown before the flag is ever read, so the flag has nothing to do with alerting. It only says whether to resume monitoring, and `continueMonitoring` states that directly.

I am keeping this as a pure rename. The control flow, the prompt text and the order of the `Available` assignment all stay exactly as they are. I'm leaving out restructuring such as an early return, because that would mix a behaviour review into a naming fix. The same pass also renames vague names in other files. No new test is needed; existing behaviour should hold: answering No leaves the host unmonitored, and Yes or an unchanged status resumes monitoring.